The end-to-end test suite has no coverage for Word Bird Two (activity 038, CID 53609), launched from the hub's second box. We need a test that plays the scripted session from the recorded inputs for "word-bird-two". In that session a wrong word is filled into the tray, blended and submitted, then the right word is given at the retry, and a second word is right first time. The test should confirm how the server judges, scores and ends the activity, and that the wrap-up screen and then the hub follow. Without it, regressions in this game's flow go unnoticed.

The test class already has a scenario that calls Run with an input name and gets back the BackendServer and the captured log. It then checks the order of log entries and confirms that POST /Activity/End/ returned 200 before "scene MasteryWrapUp loaded", and that "scene MasteryHub loaded" appears after that. Word Bird Two has nothing like this. I want a new fact that reuses that same pattern and points it at the "word-bird-two" inputs, which probably live under host/inputs.

The scripted play is "sum" in the tray for the target "sun", then "sun", then "map". I pin each step by an exact JSON substring in the log. The first is the wrong submission: is_correct false, answer ["s","u","m"], target "sun". Next comes the WAF_ThatDoesntSoundRight feedback at level 1. Then the correct retry, and then the "map" submission. The submit_type values are odd: the wrong try carries "correct" and the right retry carries "incorrect". That is unclear to me, but it is what the game logs, so I match it exactly and do not guess at the meaning. The scoring lines follow. I expect score 0 with unit_seq 0 after the retry and score 1 with unit_seq 1 after "map", both with unit_name "unknown_round". One chained assertion on the indexes checks the whole order: wrong, then feedback, then right, then retried, then second, then scored.

Substring matching on the raw log is fragile, but the neighbouring test already works this way. Parsing every log line just for this one test would cost more than it gives. For the server side I use the collections, locked on server.Calls as the existing code does, because requests can still be in flight. There should be exactly three activity.scoring events whose activity_id is "53609". There should be a single POST /Activity/End/ call, which guards against the game ending the activity twice. There should be a single entry in ActivityEnds for 53609, and its scoring_summary should hold an activity.complete event.

Last, I reuse the wrap-up and hub checks: the wrap-up scene loads after the End call, and the hub loads after the wrap-up. No production code changes are planned. The recorded input file still needs a look to be sure it drives exactly this sequence.